Persistent popups ignore the draw depth they are given. When a caller passes a depth to DisplayPersistentPopup, the popup still does not layer correctly against other GUI elements, so it can end up drawn behind or in front of the wrong things. Destroyed popups also stay in the shared popupsInPlay list. The requested depth should hold whenever the popup is drawn, and destroyed popups should no longer be tracked.

Right now both DisplayPersistentPopup overloads that take a depth assign it straight to GUI.depth. They run from ordinary game code, not from inside OnGUI, and Unity reads GUI.depth per OnGUI call, so that assignment does nothing for the popup's later drawing. The depth has to be set inside the popup's own OnGUI. I plan to store the requested value in a private guiDepth field and set GUI.depth = guiDepth at the top of the drawing branch in OnGUI, which only runs when the popup isn't hidden and the current frame's texture isn't null. I prefer this to any global setting because each popup then carries its own layer. Popups shown without a depth keep guiDepth at its default of zero.

Separately, Start adds the object to popupsInPlay, but nothing ever removes it. A destroyed popup leaves a stale reference behind. An OnDestroy that removes it fixes that.

A test should show a persistent popup with a depth, let a frame run, and then assert that GUI.depth equals that depth. The helper PopupUtility.DisplayPersistentPopup with a depth of 3 fits well. Any other callers that relied on the old direct assignment probably still need a look.